When an account is validated, the confirmation message reads "The account has been validated and should work properly." It doesn't say which account was checked. Users validating several accounts can't tell which one succeeded, so the confirmation should name the validated account.

The resource property TheAccountHasBeenValidatedShouldWorkProperly returns a fixed sentence with no account in it. Any caller that shows it after a successful validation can only report a generic success. Nearby strings such as TheAccountNotValidatedYet are plain text too, so nothing here carries per-account context today. I'll add a {0} placeholder right after "The account". Callers then format it with the account's name, and the key stays the same, so existing references still compile.

The risk is that a caller keeps using the string unformatted and shows a literal "{0}". I need to find every usage of TheAccountHasBeenValidatedShouldWorkProperly and wrap it in string.Format, passing the right account identifier. I also need to decide what to pass when the name is empty. Any localized versions of this resource probably need the same placeholder. A test should check that the formatted message contains the account name and no leftover braces.